The tap-lock extension methods call their receiver `obj`, which says nothing about what it is and matches the vague names used elsewhere in the codebase. The receiver should get a descriptive name so the code reads clearly. Behaviour must not change.

`AcquireTapLock` and `ReleaseTapLock` are extension methods on `ITapLockMixin`. Their receiver is called `obj`. Acquire returns false when `TapLockMixinVars.Locked` is already set. Otherwise it assigns a fresh `TapLockMixinVars` with `Locked = true` and returns true. Release always assigns one with `Locked = false`. The logic is fine, but `obj` is a throwaway name. I'm doing the same naming cleanup in other places too, such as `_object` and `x` around the offline DB singleton and `c` for the status text. Renaming `obj` to `mixin` matches the interface it extends.

This is a parameter rename on extension methods, so callers using extension syntax are unaffected. A caller that passes the argument by name as `obj:` would break, so I should search for that. I'm not touching the replace-the-struct-on-every-write pattern or the logic itself. Existing tests should still pass: a first acquire succeeds, a second fails, and release lets acquire succeed again.